Changing a field's type on a table fails or behaves unreliably. The utility reads the old values, deletes the field, re-adds it, and writes the values back, but cursors left open can keep a lock on the table. Field replacement should complete cleanly without lingering locks.

The routine opens a search cursor (ipCursor) to collect each row's value into dsOldValues keyed by OID. It then calls ipTable.DeleteField(ipExistingField) while that cursor is still alive. Because ipCursor is a COM object, it is not released until the garbage collector finalizes the wrapper, and in the meantime it probably holds a lock on the table, so the schema change can fail. The same variable is reused later for the cursor that walks the rows, calls set_Value via FindField on the new field and Store(). That cursor is also never released, so the table stays locked after the routine ends.

I release ipCursor with Marshal.ReleaseComObject right after the read loop and before DeleteField, and again after the write loop. I guard each call with Marshal.IsComObject so that a managed or mocked cursor does not throw. Setting the variable to null would not free the lock on time, because release would still wait on finalization. A test should check that the field change succeeds and that the table can be altered again afterwards.